Several list view models repeat the same guard: a private reload counter bumped at the start of each reload and checked before refilling Rows. Stale, overlapping searches must still never overwrite newer results. The duplication should go so every list page behaves the same way.

Right now PaymentListViewModel, and in the same way the client, contract, document, invoice, staff, expenses and templates view models, each declare an int _reloadVersion. ReloadAsync takes a snapshot with ++_reloadVersion before its awaits. After the searches and row building finish, it returns early if the snapshot no longer matches, so only the newest reload clears and refills Rows. The logic is right but copied everywhere, and every copy carries the same comment. I want one helper on ViewModelBase, BeginReload. It bumps a shared counter and returns a predicate that says whether that call is still the latest. Each call site then just asks isLatest() at the point where it used to compare versions.

A predicate reads better than handing back a raw version number, because callers can't compare it against the wrong field. One counter per view model instance is enough. Each of these view models has only one reload path. StaffListViewModel does its guarded load in LoadAsync, not in a ReloadAsync. If a view model ever gets two independent reload paths they would cancel each other, so that is worth a look. The guard has to stay after every await, including _clients.GetNamesAsync() and ReceiptRow.BuildAsync. Tests should start two reloads with the first one finishing last and check that Rows holds only the second reload's results. They should also check that a single reload still fills Rows.